The heating-circuit tests expect the circuit's analog output to read 35.5, but the plant puts out a value ten times smaller, 3.55. The manual-mode view and the server status view both show the scaled value. The tests should expect what the plant really reports. Then they check the real display and stop waiting on a number that never appears.

The heater-circuit test accepts a new heat curve and confirms HC_CtrlHeatCurveFlowTempDim is 61 on device 1. It then opens ManualModeHeaterCircuitView and waits until uneAnalogOut equals 35.5. It does this twice: before choosing a mode, and again after pressing ubStop, when the output should return to the circuit's value. The value the plant's circuit actually produces is 3.55, probably in volts. The comparison of 35.5 against that stream is off by a factor of ten, so the wait can never be satisfied.

I'll change both comparisons in this file to 3.55f. The stroke check against 4f stays as it is. The comparison is an exact float equality after Convert.ToSingle, so 3.55f has to match the editor's value as it converts. I should confirm that it does rather than switch to a tolerance. The server I/O status test expects ulAnalogOutMixer1 to read "35.5" and needs to become "3.55" too. ulAnalogOutHeater stays at "4.2". The test should pin down both the initial value and the value restored after Stop.